The daily goal/quest display code builds its progress text with two local variables whose names mean the opposite of what they hold: the "total" one holds the clamped current progress and the "current" one holds the target. A comment has to warn readers about this. Please make the names match their meaning so later edits don't mix them up. The displayed text must stay exactly the same.

Right now the method clamps `DailyGoalOrQuest.CurrentProgress` to `TotalProgress` and stores the result in `totalVal`. It stores the target in `currentVal`, casting it to long. It then formats the rate as "totalVal/currentVal", so 12 of 10 reads "10/10". Further down, the title and description format strings receive `currentVal`, which is the target, so "Win {0} matches" with a target of 5 reads "Win 5 matches". The output is correct, but the names are swapped. That is why there is a comment explaining it, and it makes the `string.Format` calls look wrong at a glance. I could leave the names and trust the comment, but the comment does not protect the later uses. Renaming the locals to `currentProgress` and `totalProgress` fixes the problem where it starts, and the comment can then just describe the clamping.

This is purely a rename, so the rate text, the clamp and the arguments passed to `Name` and `Description` must keep the same values. `Math.Min` already takes `CurrentProgress` and `TotalProgress` together and returns a long, so `TotalProgress` is probably already long or converts to it implicitly. In that case the explicit `(long)` cast can go, but I should confirm its declared type. A test should pin down "10/10" for progress 12 of 10, "3/10" for 3 of 10, and a title formatted with the target value.